The VIP panel's close-button handler is never actually unregistered when the mediator's events are torn down. Each time the panel's events are re-added, another handler probably piles up on Btn_Close. Teardown should really remove the close handler so registration and removal stay symmetric.

Right now AddEvents registers an anonymous lambda on panel.Btn_Close.onClick that hides WindowID_VipPanel. RemoveEvents then passes a second, separately written lambda with the same body to EventDelegate.Remove. Those are two distinct delegate instances, so the removal almost certainly matches nothing, assuming EventDelegate matches entries by target and method. The original handler stays attached, and if AddEvents runs again on reopen, the button probably ends up with duplicate close callbacks.

The straightforward fix is to move the body into a named private method, OnClickClose, on the mediator and pass that method group to both Add and Remove. Both calls then resolve to the same instance method on the same object, so removal can find it. Caching a lambda in a field would also work, but a named method is clearer and matches how other handlers are usually written. Behaviour on click is unchanged. A test should open and close the panel several times, then check that onClick holds at most one entry and is empty after RemoveEvents.